Two guns, M590Tactical and M200, cannot find their camera controls because those controls carry other names (M590A1Tactical and Awp). Separately, placeholder arrays of value types come back empty, so scripts that index into them fail. Both guns and those scripts should work.

The cameraControlNames table maps gun constructors to the camera control name when the two differ. Today it covers only SWModel3Rifle and Volcanic. M590Tactical's control is called M590A1Tactical and M200's is called Awp, so looking them up by constructor name finds nothing. Adding these two entries to the existing table fits the pattern already there. That is better than a special case somewhere else.

In Make, an array whose element type is not a Unity Object is returned with zero length. Object-typed arrays already get 8 filled slots. Scripts that index placeholder value-type arrays such as float or int probably go out of range on an empty one. I'll give value-type elements 8 default-valued slots to match. Reference, non-Object elements, such as strings or plain classes, stay at zero, because slots filled with nulls could cause null dereferences instead. Tests should check that a float[] field comes back with length 8, a string[] with length 0, and that both new guns resolve their camera control.